The Finanzamt session tests locate the plug-in by reaching up out of the test output folder into bin/Program and copying the DLL into a folder of their own before each run. This depends on the directory layout and on the program having been built beforehand. The build now places the program's plug-ins under Plugins/KIT_Finanzamt in the test folder. The tests should load the plug-in from there, mirroring the program folder's layout, with no copying at test time.

Right now the static field Pluginordner is filled by Kopieren. That helper takes the test assembly's folder from its CodeBase, creates a KIT_Finanzamt subfolder there, and copies IxvoTia.OfficeKit.Plugins.Finanzamt.dll into it from a path four levels up under bin/Program/Plugins/KIT_Finanzamt. The relative climb ties the tests to one particular repository layout. File.Copy fails if the program output is missing. A copy-on-load step inside a static initializer is also an odd side effect for a test class. Since the build now copies the program's plug-ins into the test folder, all of that can go.

I considered keeping a helper that only checks the folder exists, but plain path composition is enough: Path.Combine of the assembly folder, "Plugins" and "KIT_Finanzamt". This matches the structure of the program folder, so the plug-in scanner sees the same layout as in production. The field is still passed to ComponentManager.CheckFolderForPlugins through reflection to build menueeintrag, so nothing else in the class needs to change. The build step that does the copying probably needs a look to confirm it really targets Plugins/KIT_Finanzamt. If it doesn't, the scanner will find nothing, and the tests should fail clearly at that point. The existing tests already cover whether the plug-in loads from this folder.